The 25-band equalizer count and other fixed sizes, such as the 12 dB fader range and the 33 visual bands, are written as bare numbers in many places. Saved presets, the engine bridge, the fader input and the visual scenes each hard-code them. If one place is edited and the others are not, arrays and ranges drift apart without warning. Each of these values should have one named source of truth that every consumer uses.

SavedPreset allocates `new float[25]` in three places: the default for GainsDB, the padding copy that fills short stored arrays, and the JSON element parser. Its comments state that there are always 25 bands. The same 25 shows up in NativeAudioEngine for the spectrum length check, the status fallback and the copy-back loop. Fader code repeats 12f for the range, and the visual code repeats 33. Nothing ties these copies together, so a change to the band count would have to find every one of them.

In the preset code I switch to EqualizerSetting.BandCount, since presets describe the equalizer model and not the native layer. The engine bridge uses NativeMethods.BandCount, because that is the count the native calls require. Those two constants must stay equal, and a test should check that. Preset behaviour stays the same. A shorter stored array still leaves the remaining bands at 0, extra entries are still ignored, and a null gainsDB still reads as empty. Tests should confirm that a parsed or padded preset always has exactly BandCount gains. The remaining literal 25s in comments may also need a look.